Today the unit maintenance schedule collection can only load every schedule in the system. Applets that show or edit the schedules of a single asset have no way to restrict the load to that asset. Those same applets also need to know the unit of a group schedule's time interval (day, week, month or year) so they can display and edit it correctly.

Right now UnitMaintenanceScheduleCollection.Load() simply calls Load(new DBOperativeCollection()). That means it always reads every schedule, and the interface gives a caller no way to say which asset it cares about. The asset-level add/edit applet needs only one asset's schedules. So I'm putting an Asset property on IUnitMaintenanceScheduleCollection, defaulting to NullDefault.IntDefault. When it is set above that default, Load filters through LoadWhere on the row's "Asset" column, cast with Converter.CastToInt. When it is not set, Load falls back to the existing unfiltered path, so current callers behave the same.

I could have had each caller build an operative collection and call the overload. I chose a property because callers set it once and then just call Load(), and the common case stays inside the collection. One edge case: a filtered load that finds nothing should report Result.NoDataFound rather than the LoadWhere result, and I check Count for that. Separately, IGroupScheduledMaintenance gets IntervalUnitOfMeasure, which exposes the existing TimeIntervalUnit (D, W, M or Y) read-only. Tests should confirm that a set Asset returns only matching rows, that an unmatched asset gives NoDataFound, and that an unset Asset still loads everything.